An activation code typed on the start page is not remembered between runs, and there is no configurable place for the address of the activation page. The code should persist per user, and that address should be an application setting.

The settings class currently exposes only application-scoped, read-only values such as VelsaLia_SupportSite_Updates, so nothing can be written back at runtime. The code needs a user-scoped string, Subscriptions, with a setter and an empty default, so that "no code yet" reads as an empty string. The activation page address, ServerAddressOfVelsaLia, is the same for every user and is only read, so it fits the application scope like the existing setting. I am keeping both in the settings class rather than writing a separate file because ProjectContext can wrap them and call Save after writes.

The Settings.settings and app.config entries probably need updating too, so the designer code stays in step with them. A test should check two things. With an empty code, the start page offers registration and no monitor opens at startup. After Register, the code survives Settings.Default.Reload, and the monitor opens at the next start. The test should reset Subscriptions to empty afterwards.